Several source files in the aggregation module of Easymap carry using directives for namespaces they no longer reference. That clutters the headers, produces compiler and IDE "unnecessary using" noise, and hides the files' real dependencies. The unused imports should be gone, with behaviour unchanged.

This property-page file in BriveVik.Easymap.Aggregation.Components.PropertyPages imports four namespaces that I believe nothing in it uses any more: Easymap.Aggregation.Docking, Easymap.Controls.Table, Maps.Aggregation.Data and Easymap.Aggregation.Algorithms. The same kind of leftovers sits in the other aggregation files (wizard pages, data-source adapter settings, and so on), so I am sweeping them together rather than one file at a time. I am deleting imports, not reorganising or sorting the remaining ones, to keep the review small.

The risk is that a type is still resolved through one of these namespaces, or through an extension method it brings in. The compiler catches the first case, so the build is the main check. I also need to look for name clashes that a removal changes. In one wizard page, dropping an import means an alias is needed to keep AssemblyGlobalProperties pointing at BriveVik.Maps.Providers. In the settings control, the namespace moves to Commands.Internal, so any references to it need a look. No new tests are needed. A clean build with the existing tests still passing confirms nothing changed.